In the method that builds the channel factory for the synchronization service, the local binding variable carries an unclear "nb" prefix. It matches nothing else in the method and makes the code harder to read. The variable should get a plain, consistent name, and behaviour must stay exactly as it is.

GetSynchronizationServiceChannelFactory creates a NetNamedPipeBinding with NetNamedPipeSecurityMode.None and an EndpointAddress built from SynchronizationNamedPipeUri(). It passes both to a new ChannelFactory<INdSynchronizationService>. The binding local is called nbSynchronizationServiceBinding, while its sibling is synchronizationServiceEndpointAddress. The "nb" prefix is unclear, and its mismatch with the endpoint name suggests it is an old leftover. I'm renaming it to synchronizationServiceBinding so the two locals follow the same pattern.

This is a local rename only. The binding type, the security mode, the endpoint and the factory construction all stay the same. The variable is declared and used inside this one method, so no callers are affected. I'll still look over the rest of the project for the same prefix, in case other files have similar names worth aligning. No new test is needed because behaviour doesn't change. It is enough that the project builds and that existing tests of the channel factory, if there are any, still pass.